The quote built from a history tick reports the number of trades as its total amount, when that field should carry the traded quantity. As a result, volume figures downstream come out wrong. The conversion should carry the tick's traded quantity into the total amount instead.

The converter copies a history tick into a QuoteSnapshot. It sets the code, casts StartDateTime and EndDateTime to int for the trade dates, and copies BusinessBalance unchanged, still scaled by 10000. For TotalAmount it takes BusinessCount, the number of trades, and drops BusinessAmount, HqPx and Amount. Everywhere else, "amount" on the quote means the traded quantity, so the quote ends up with a trade count where a volume belongs. The fix is to read BusinessAmount into TotalAmount and leave BusinessCount out. I also need to update the summary and the inline comment, because they currently describe the count as intended behaviour.

I am not adding another field to carry the trade count, because nothing on the quote seems to expect it. The balance scaling and the date casts stay exactly as they are. I should check whether BusinessAmount and TotalAmount have compatible numeric types, so that no narrowing happens silently. I should also look at any callers that may have corrected for the old behaviour. A test should build a tick whose BusinessCount and BusinessAmount differ and assert that TotalAmount equals BusinessAmount. It should also confirm that TotalBalance still equals BusinessBalance as scaled.